When the test host starts the application on its UI thread and Program.Main throws, the error goes unseen. The start-up loop just waits until it times out with "the main window did not load", which hides the real cause. Also, when the test process exits, the open windows are left to the finalizers, and Mono's X11 code throws. Start-up failures should show up at once with the real exception, and the test run should end cleanly.

The harness starts a background STA thread that calls the private static Program.Main through reflection. Nothing catches what Main throws, so the exception is lost on that thread while the test thread keeps polling GVal.form_Main, Analyze.colorData.portFa and Analyze.initialOperate until its deadline. I'll wrap the Invoke in a try/catch and store e.InnerException ?? e in Errors, under a lock. Reflection wraps the real error in a TargetInvocationException, so the inner one is what is useful. The polling loop then checks Errors on each pass and throws an InvalidOperationException with the first error as its inner exception, rather than waiting out the timeout. I think it is probably simplest to reuse the existing Errors list, which the test thread already reads, but I still need to check how the rest of the harness uses it.

For exit, the windows belong to the UI thread, so disposing them from a finalizer or another thread is wrong. I'll hook AppDomain.ProcessExit. If form_Main exists and has a handle, I Invoke onto it, dispose a copy of Application.OpenForms (copied because disposing changes the collection), call Application.ExitThread, then Join the UI thread for at most 5000 ms. If there is no handle, I skip the cleanup, since Invoke would fail. A test should show that an exception thrown in Main comes out as the inner exception of the start-up failure, not as a timeout.